The workspaces workflow code no longer builds against the current EUCRemoteDesktopLib. The `ErrorCode`, `WorkspaceState` and registration-type member names it uses no longer exist in the library. `WorkflowErrorCategory` is declared twice in the same namespace. Registration steps also build `WorkflowError` with a `UserMessage:` argument the record does not accept. I want the workflow to compile again, with library error codes still sorted into the same failure categories and network errors still recognised. Callers should be able to create a `WorkflowError` from just a category plus an optional message, without passing a broker code every time.

Right now this file declares its own `WorkflowErrorCategory` enum, with doc comments on `Generic`, `Connectivity` and `ServiceUnavailable`. A second enum with the same name lives in the same namespace and has more members, including `SignInPageLoadFailed` and `WorkspacePoolNotSupported`, so the two collide. I'll delete the copy here and keep the other one as the only definition. Its three notes are worth keeping, so I'll move them onto the matching members there, along with the "domain-level category" sentence in its summary.

`WorkflowError` is a positional record, so all three arguments are required and the parameter names are `Category`, `BrokerErrorCode` and `Message`. The GetAuthInfo step passes `UserMessage:`, which fails, and it has no broker code to give at those points. I'll write an explicit constructor with camel-case parameters and give `brokerErrorCode` and `message` a default of null. Callers can then write `new WorkflowError(category, message: ...)`, and I'll update those call sites to use `message:`. The properties become get-only, and value equality stays because it is still a record. I lose the generated `Deconstruct` and the init accessors, so I need to check that no caller deconstructs a `WorkflowError` or uses a `with { Category = ... }` style expression on it.

`ClassifyErrorCode` and `IsNetworkError` use old `ErrorCode` names such as `NetworkUnreachable`, `InvalidRegistrationCode` and `WorkspaceStopped`. I'll rewrite each arm using the library's current names. The network group becomes the `HttpClient...` family. The registration group becomes `AuthInfoRegCode...`, `RegCodeFormatInvalid` and `AuthInfoMainSessionAlreadyKnown`. The workspace group becomes `GetResourceUnavailableError`, `GetResourceStoppedError` and `GetResourceRestoreFailedError`, and the version and capacity groups become `AllocateResource...` names. A few arms are less obvious: the two timed-out arms now name `NotAuthenticated` and `AllocateResourceTimeOut` for `WorkspaceMaintenance`, and `PCoIPNotSupported` maps to `UnsupportedProtocol`. I should confirm against the library that these are the intended codes. The arms written as numeric casts (1005, 6003, 6004, 6012, 7004) stay exactly as they are. A null code still falls through to `Generic` through the discard arm.

The `Connectivity` arm and `IsNetworkError` must list the same six codes, as the enum comment says. I'll rename both lists together and keep them matching. I considered making one call the other, but I'm leaving that for now so this stays a rename.

Other files break for the same reason and need the same treatment. `WorkspaceStateErrors` needs the `WORKSPACE_STATE_` prefixed states and the `GetResource...` error codes. GetAuthInfo needs `RegistrationType.ConnectionAlias`, and it needs an `AppError` enum whose values are taken from library codes. Because `result.ErrorCode` now probably has a different type, `IsInputValidationError` compares through an `int?` cast. Any other project files still using old names will turn up when I compile.

Tests should cover these points:
- Each named library code maps to its expected category, and null maps to `Generic`.
- Every code `IsNetworkError` accepts classifies as `Connectivity`, and a sample of non-network codes does not.
- The numeric-cast arms still resolve as before.
- A `WorkflowError` built with only a category and `message:` has a null `BrokerErrorCode` and the given message.
- Two errors with equal fields compare equal.